GunHandler still reads and spends trajectory charges and bomb stock through World.Get().m_Parameters with its get_/set_ accessor pairs. It also takes the pointer position from UIBaseCamera. Other gameplay handlers, such as the tower gun and the bow, are moving to the character's resource store and to UICamera. GunHandler needs to follow so that every shooter draws on the same counts. Showing the predicted arc, spending a trajectory charge on a shot, and decrementing the selected bomb should behave as before, but against the shared character resources and camera.

Today GunHandler decides whether to show the trajectory preview by checking World.Get().m_Parameters.get_CountTrajectory() > 0. Shot applies the same check, then bumps m_MapHandler.battleStats.trajectory and writes back get_CountTrajectory() - 1 through set_CountTrajectory. Bomb1 and Bomb2 are spent the same way, by reading, subtracting one and setting. The finger cursor is placed using UIBaseCamera.currentCamera. TowerGunHandler is being moved to World.GetCharacter().ResourceStore and to UICamera in the same pass. If GunHandler stays on m_Parameters, the two guns may consult different counters, which is the inconsistency I want gone.

I'll swap each access to World.GetCharacter().ResourceStore. The store exposes CountTrajectory, Bomb1 and Bomb2 as plain properties, so each read-minus-one-set becomes a single decrement. I'm not introducing a shared helper between GunHandler and TowerGunHandler. The two spend their stats into different fields, battleStats versus dragonStats, and this change is about where the counts live, not about merging the handlers.

Several things stay put. The m_UseCorrectionTraj, m_UseCorrectionB1 and m_UseCorrectionB2 flags still go false around each decrement and true afterwards, as the existing comment about the bomb stock describes. The > 0 guard stays, so a trajectory charge only drops when one is available. The bomb decrements keep whatever conditions already surround them. The cursor mapping keeps z = -1.

Other callers of m_Parameters and UIBaseCamera probably need the same migration and still need a look. A test should pin down a few things. With CountTrajectory at zero, the preview stays hidden and the count stays zero after a shot. With a positive count, a shot lowers it by exactly one and increments battleStats.trajectory. Firing a bomb lowers the ResourceStore count for the bomb that was fired.